When the local SQLite database starts up, a table that a faulty existence check misses is dropped and created again, and all of its rows are lost. Separately, the new data source version is written before the table upgrade runs. If the upgrade then fails, it never runs again. Startup should keep existing data, and a failed structure upgrade should be retried at the next start.

Right now the table-creation path calls helper.DropTable(table_name) right before helper.CreateTable(tb), so that CreateTable always starts from nothing. That is only harmless when the table truly does not exist. If the earlier existence check gives a wrong answer, a populated table is wiped. CreateTable only creates a table that is missing, so the drop adds nothing but risk. I'll remove it and rely on CreateTable. It is worth checking that CreateTable really uses a "create if not exists" style of behaviour, and that no caller depends on the table coming back empty.

In the upgrade path, setNewVersion is called before doUpgradeTable. doUpgradeTable runs every UpdateTableStructure call inside one try and swallows any exception with a log. So a failure leaves the schema half-updated while the file already holds the new version, and isNewVersion will not fire again. I'll have doUpgradeTable return true on success and false in the catch, and write the version only when it returns true. Swapping the order alone would not be enough, because the exception never reaches the caller. The Int32.Parse of DataSourceVersion still happens first, so a bad version string is still caught in initDatabase. Re-running UpdateTableStructure on tables that already succeeded must be harmless. That needs a look. Tests should pin down three things: a failing upgrade leaves the stored version unchanged, a successful one updates it, and the create path keeps existing rows.